The parsing helpers in this data-access class are hard to read because their names do not say what they hold. The XML element for a device variable is passed in as `report`, and in two other methods as `report1`, which suggests a second report that does not exist. The loop counter over child nodes is called `indexName`, though it is neither an index from the data nor a name. I want these parameters and counters renamed so each method clearly describes the element it reads. The doc comments should match. Behaviour must not change at all.

Three methods walk the children of an XML element and a fourth reads a single descendant; they pull out a name, a description, a data type and sometimes a bit length. GetParamValueForIndex and GetParamValueForSubIndex take that element as `report`. GetParamValueForSubIndexWithRef and GetParsedPDDataWithRef take it as `report1`. Each method but GetParsedPDDataWithRef loops with a counter named `indexName`, and each looks for children named Name, Description, Datatype, SimpleDatatype or DatatypeRef. Someone reading `report.ChildNodes[indexName].Name == "Name"` cannot easily tell which of the two "indexes" is the loop position, nor what `report` stands for.

The problem is naming only. In the first two methods the element is a variable, so I will call it `variable`. The loop counter becomes `childIndex` in the three methods that have one, because that is what it is. In the two "WithRef" methods the `1` suffix has no purpose, since there is no second report parameter. Dropping it to plain `report` is enough, and it does not clash with anything inside those methods. The `<param name>` tags have to change with each parameter. So does the comment in GetParamValueForSubIndex that spells out `report.ChildNodes[index].ChildNodes[subIndex]`, and the one in GetParamValueForSubIndexWithRef that names `report1.ChildNodes[subIndex]`. Otherwise the comments point at names that no longer exist.

The long chains such as `report.ChildNodes[index].ChildNodes[subIndex].ChildNodes[indexName]` seem to call for a local variable holding the current child, and that would shorten the code a lot. I am not doing it here. I want this step to be purely mechanical, so that every expression is evaluated the same way and in the same order as before. That keeps the existing behaviour exactly as it is: the last match wins; bitLength takes the bitLength attribute first, then a child SimpleDatatype, then fixedLength times eight; an explicit xsi:type overrides a datatypeId; and an index out of range is caught and logged with the outputs left empty. A separate cleanup can extract locals later, with its own review.

The main risk is outside this file. In C# parameter names are part of the method's surface for named arguments. Any caller that passes `report:` to the first two methods, or `report1:` to the other two, will stop compiling. The case that worries me is a caller passing `report:` to a WithRef method: it was a compile error before and now compiles, so I need to confirm no such call gets silently redirected. I still need to search the project for named-argument calls. Positional callers are unaffected. The out and ref parameters keep their order and types, so overload resolution does not change.

Nothing else in these methods should change. The IODDName lookups, the noValue fallbacks, the subindexAccessSupported handling and the nodeDataType resolution all keep their current logic and differ only in the identifiers they index through.

Tests should pin behaviour, not names, so they can run unchanged before and after. Useful cases: a Datatype child with only fixedLength 4 gives "32"; a datatypeId that matches an entry in nodeDataType gives that entry's xsi:type, and one with no match keeps the raw id; a later Name child overwrites an earlier one; and an out-of-range index or subIndex returns empty strings instead of throwing. If these pass against the old and the new code, the rename is confirmed to be behaviour-neutral.